The new time-off request page no longer builds. Its code-built layout and its event handlers use controls that nothing declares: the request-type picker, the start and end date and time pickers, their frames, the labels, the weekday buttons and the explanation editor. Employees cannot file time-off requests until the page compiles and these controls work again.

The page lays itself out in code. The existing summary comment says that builder runs once, before any handler can fire, because the handlers reference these controls. It and the handlers use names such as EventTypePicker, StartDate, EndTime, EveryDayFrame, SegContent, SundayButton through SaturdayButton and Explanation. Those names probably used to come from a generated partial, and now nothing declares them. The fix is to declare each control as a private field on the partial class, with a type that matches its use: Label, Picker, DatePicker, TimePicker, Frame, StackLayout, Button or Editor. Local variables in the builder would not reach the handlers. Looking controls up by name at runtime is string-based and fails silently, so fields are the better choice.

I keep each name spelled exactly as the code uses it, including TimeOffRequestRecurrancePattern. I still need to check that no generated partial still declares any of these names, or the fields will clash. The fields are null until the builder runs, so any handler hooked up before the builder would fail; I should confirm the builder runs first in the constructor. A test should create the page, toggle the day selection, and read the picker, dates, times and explanation without a null reference.